Two UI tests in this test class leave state behind, and that state can upset other tests that share the demo database and the same process. One test adds a transfer-fee row for destination 'i4苏州' and never deletes it. Another opens the Yunda customer dialog and never disposes of it. Each test should clean up after itself so that every test gives the same result no matter which tests ran before it.

In the first test, the finally block only closes the form. The transfer-fee row for UserID 'demo' and Destination 'i4苏州' stays in tb_transferfeetable. The test probably inserts that row itself, so the next run or another test that reads transfer fees finds a leftover row. I will delete it in the same finally block, after Close(frm). That way cleanup happens whether or not the assertions pass. I filter on both UserID and the 'i4' destination so that only this fixture's data is removed and no shared rows are touched.

In the Yunda customer test, the callback passed to Ui.Answer receives the Frm_FitYDCustomer form, but nothing keeps a reference to it afterwards. The form is probably shown modally, so closing it does not dispose of it, and the handles and controls stay alive across tests. I will store the form in a local variable inside the callback and call Dispose once Ui.Answer returns. This is the same pattern the new AddPost helper uses, so the test files stay consistent. If the callback never matches, the variable stays null and Dispose throws. That failure is fine, because the assertion that follows would fail anyway. The existing assertions on the message texts and grid contents stay as they are. What matters is that running the suite twice gives the same results.